The dependencies injected into AudioTranscriber have misleading names. The IKeyStore is called connectionProbe and the ISettingsStore is called eventSource, so a reader has to look up the types to learn what each one is for. Give these fields and constructor parameters names that say what they hold, in line with how key and settings stores are named elsewhere in the app. Behaviour must stay exactly the same.

AudioTranscriber takes an IKeyStore and an ISettingsStore through its constructor and stores them as connectionProbe and eventSource. The key store is used to read the token with ResourceStrings.Get(1651076003). An empty or whitespace token throws InvalidDataException before any audio is encoded or sent. Neither name describes the value, and eventSource suggests an event stream that does not exist. The same confusion runs through CloudTranscriber, NavigationMenu and LiveSessionPage, which are all being moved to keys and settings. I am using those same names here so one concept has one name across the codebase.

This is a pure rename. The constructor signature keeps the same types in the same order, so DI registration does not change. Callers that use named arguments would break, and that is probably nothing more than tests, but I still need to check. The rest of this partial class, and any other partial parts of it, may also reference the old field names and must be updated. Existing tests should pass unchanged. One test worth keeping covers the whitespace-token case, which must still throw before the client is called.